When several "sign here" entries are queued, one call only shows and clears every other entry, so the rest linger until a later call. The "moneyForResource" congratulations dialogs have a similar skipping problem, and when several appear they can end up showing the details of the last message. Every pending entry should get its own dialog, with its own details, in a single pass.

In InvokeDialogSignHere the loop calls RemoveAt(i) on acceptrejectList and then i++ moves on. The next entry has just shifted into slot i, so it gets skipped. The existing comment even admits that only every other entry is handled. The fix is to step i back after each removal. I could iterate backwards or drain the list with a while loop instead. But stepping back keeps the current order of dialogs and the per-item DeleteMessage and ResetMessages calls exactly as they are.

InvokeDialogCongratulationsResource has the same shape. Core.DeleteMessage(mess) probably removes the message from the list that GetCurrentMessages returns. I still need to confirm it hands back that live list and not a copy, because stepping i back on a copy would show the same message again forever. It also builds one Hashtable ht outside the loop and passes that same table to every ShowAirshipCongratulationsResourceDialog call. If the dialog keeps the reference, later messages overwrite the earlier dialogs' "par", "created" and "from". So I create a fresh table for each matching message. Messages with other msgid values are left in place, and i advances past them normally. A test should queue three consecutive sign-here entries and three consecutive moneyForResource messages mixed with others. It should then check that each gets one dialog with its own data and that all of them are deleted in one call.